The Help button on the intro page does nothing when tapped: its handler is empty. It should open the controller layout page, so a player can see how the controls are laid out and come back to the intro page with OK. That should be checked by a test that taps the real Help button rather than navigating straight to the page. Such a test cannot look the intro page's menu buttons up by name today, because the buttons are created without names. Only the OK button on the layout page can already be found that way.

Today `help_ButtonClicked` on the intro page has an empty body, so tapping Help does nothing. The existing navigation test gets around this by calling `container.Navigate(new ControllerLayoutPage())` itself. It then finds the OK button through `UIManager.FindControl("okButton")` and simulates a tap with `SetState` and `SendMessages`. That proves OK goes back, but it never exercises the Help button. The fix in the handler is small: call `NavigateToPage(new ControllerLayoutPage())`. I'll add a short doc comment saying Help shows the controller layout.

For the test to tap Help, it has to find the control, and `AddMenuButton` never sets a `Name`. I could keep a reference to the button on the page and reach in, but `FindControl` by name is already how the test finds OK. So I'll add a `name` parameter to `AddMenuButton` and set `button.Name` before the text. Every caller has to pass a name now: solo, multiplayer, ATC, logbook, settings and help. I'll use the same identifiers as the fields (`soloButton`, `helpButton`, and so on) so the names are easy to guess. The replays button doesn't go through `AddMenuButton`, so I'll set `replaysButton.Name` by hand to keep it consistent.

In the test, the press-and-release code moves into a small `Tap(UIControl)` helper, used for both Help and OK. It should still assert that `ControllerLayoutPage` is the current page with two pages on the stack. After OK, the original intro instance should be current again and the only page left. I should check that `NavigateToPage` from the intro page probably ends up pushing onto the same container stack that `container.Navigate` used. Otherwise the page count of two won't hold.